The customer/supplier filter in the accounting module builds its list of record types from an enum that no longer fits the way these records are typed. The filter should use the current record-type values again. Choosing customers must match customers plus records that are both customer and supplier. Choosing suppliers must match only pure suppliers.

Today the switch on TipoAnagraficaOperativa fills cliForList from TipoCliFor. The Cliente case uses Cliente and ClienteFornitore. The Fornitore case uses only Fornitore. That list then goes into an In DataParameter on the TipoCliFor column. Other places in the codebase are moving from older enums to newer shared ones: the VAT sign now uses Segno.Negativo, and the account type now uses TipoConto. So this filter probably needs to read from TipoAnagrafica the same way. I will map Cliente to TipoAnagrafica.Cliente, ClienteFornitore to TipoAnagrafica.ClientiEFornitori, and Fornitore to TipoAnagrafica.Fornitore. I am not adding any new matching logic. The existing comment on customer versus supplier matching stays accurate.

The real risk is in the integer casts. Whatever TipoAnagrafica's underlying values are is what ends up in the query. I still need to check that those values match what the TipoCliFor column actually stores. If they don't, the filter would silently return the wrong rows. A test should seed a pure customer, a pure supplier and a customer-and-supplier record, then assert two things. Filtering by Cliente returns the first and third. Filtering by Fornitore returns only the second.